The shared base control no longer fits the Wisej.Web controls built on it. It does not implement the newer members of the component, bindable-component and design-painter interfaces. Derived controls cannot change text, tab stop or selection without raising events. They cannot override refresh or point conversion, and cannot tell the client when an event they care about is wired. Its state flags also have no room for lock, selectable, children and rendered/updated tracking. The goal is a base class that Control, ListBox and Form can build on cleanly, with one-time platform setup before any control exists.

Right now ControlBase keeps its flags in a private long named state. GetState tests it with (state & flag) > 0 and SetState ORs or masks the bits. The constructor assigns the starting set directly: visible, tab stop, inherit right-to-left and causes validation. Several members are sealed off from the Wisej.Web layer. RightToLeft has a private setter. VScroll, HScroll and ClientArea are only protected or internal. Refresh(bool), PointToClient and PointToScreen are not virtual. Select goes straight into the container logic. HasChildren just forwards to the WinForms base. AssignParent takes a ControlBase, while the Web layer works in terms of Wisej.Web.Control.

The immediate need is that the interfaces have grown. IWisejComponent now wants Locked and a Filter delegate. IBindableComponent wants Owner and HasBindingContext. The designer painter is now IWisejDesignPainter2, which adds GetOverlappedBackground. I implement Locked on a new state bit. Owner maps to Parent and HasBindingContext checks _bindingContext. I switch the painter field, CreatePainter's cast and DummyPainter over to the new interface, and DummyPainter returns null because it has no design view to paint from. The derived Web controls also need to move text and tab stop without events, so I add TabStopInternal and TextInternal. For selection I add a virtual SelectInternal behind Select so subclasses can override it without touching the protected override itself. For wired events I add AddHandler and RemoveHandler overloads that mark the component dirty when the wired argument is true.

For the flags I move the field to Wisej.Core.BitState64 and make it internal so the Web layer can index it directly. GetState and SetState become thin wrappers, which keeps existing callers unchanged. The new bits need free slots, so I renumber INVALID and INVALIDSET down one position, move AJAXLOADER up, and reuse the freed slots for SELECTONENTER and SELECTABLE. INVALID_CHANGED becomes an alias of INVALIDSET. This is only safe if nothing persists or compares the raw numeric values, and I still need to check that. The constructor now sets four flags in a single indexer call. That depends on BitState64 setting every bit in a multi-bit mask, so I need to confirm its semantics. I also need to confirm that reading a mask matches the old "any bit set" behaviour wherever callers pass combined flags.

HasChildren moves from the WinForms query to a stored flag with an internal setter. The collection code in the Web layer then has to keep that flag up to date when children are added or removed, and I need to find those call sites. RecreatingHandle always returns false, and IsAccessible is hidden and does nothing, because neither has meaning in the browser. The LayoutEngine getter now swaps the shared DefaultLayoutEngine.Instance for DefaultLayoutEngine.Default before returning it. Subclasses still pick their engine through LayoutEngineInternal, and the Web Control overrides that to return its own LayoutEngine.

There are also a few small fixes. IsKeyLocked now names Wisej.Web.Keys explicitly, and the insets result is cast to Padding; both avoid ambiguity between the Wisej and WinForms types. A static constructor calls PlatformLayer.Initialize once, before any instance is built or any static member is used, so no instance can exist without the platform layer being ready.

Tests should check the following. A new control reports visible, tab stop, RTL inherit and causes validation, and does not report INVALID or AJAXLOADER. Each renumbered flag can be set and cleared without disturbing its neighbours. TabStopInternal and TextInternal do not raise their change events, and TextInternal stores an empty string for null. A wired handler marks the control dirty, and an unwired one does not. The LayoutEngine getter never returns the shared Instance. HasChildren reflects only what the setter wrote. DummyPainter returns null from GetOverlappedBackground.